In the FR1 window, cancelling the frame-mode prompt while connecting logs "Connection establishment aborted", but the window then stays stuck. The next click on Open does not connect. Cancelling should leave the window fully disconnected, so the user can simply click Open again and connect.

The connect handler in DynamicFormF190_FR1 has two places where a declined prompt logs the abort and exits the Sub. By that point the RFID connection is probably already open and the connection flag set, and cmbIP and txtPort are probably disabled. The early exit skips the code further down that normally enables the controls, so the form is left half-open. The flag still reads as connected, so the next click on cmdOpen likely takes the wrong path instead of connecting. I'd check the flag handling above to confirm.

The fix is to undo the partial setup before each Exit Sub. That means calling RFID.disconnect(), resetting connection to False, and re-enabling cmbIP and txtPort. FR2 does not do this in the same branches either, so it needs the same lines for the two windows to behave alike. I could restructure the handler around a single exit path instead, but inline undo keeps the change small. Both branches need it. The test should cancel, answer OK, click again, and check that the status shows "Connected : YES".